Binding an entity with no date to a Calendar throws an exception when it should leave the calendar with nothing selected. Lists bound to plain objects such as strings or numbers, with no named member, never match the selected item. Both cases break ordinary forms.

Today the Calendar's SetValue casts controlValue straight to DateTime, so a null throws. A nullable DateTime that has a value boxes to a plain DateTime, so only the null case is a problem. I want null to mean "no date": when the value is null I clear SelectedDates, and otherwise I keep the cast. Writing a default date instead would show a misleading selection. In the list lookup further down, value comes from a property or a field on o. When neither exists, for example when the items are strings or ints, value is probably left unset and the comparison with ctrl.SelectedItem.Value fails. Falling back to o.ToString() covers those items.

The other file's AddEntityControls is also changing so that a tagged container is bound itself rather than only searched. Tests should check three things. A null value clears any earlier selection on the Calendar. A DateTime still sets SelectedDate. A list of plain strings is matched by its text.